The fixture accessors on AcwShapeEffectInformation do not behave consistently. GetGroupedFixtures throws an InvalidCastException when the shape info is not a ShapeInfoWithFixtures, and it returns null when the shape info is null. GetNonGroupFixtures and GetGroupId also throw on shape infos that have no fixtures. Callers should be able to ask any shape effect for its grouped fixtures, non-group fixtures or group ids and get an empty sequence when none apply, never an exception or a null.

Right now all three accessors go through GetPropertyOrDefault with a lambda that hard-casts the info to ShapeInfoWithFixtures. If the shape info is some other ShapeInfo subtype, the cast throws an InvalidCastException. GetGroupedFixtures also passes no default value. The existing comment says that a null shapeInfo therefore yields null rather than an empty sequence, so any caller that enumerates the result gets a NullReferenceException. GetNonGroupFixtures and GetGroupId already pass Enumerable.Empty<int>() as the default, so they cover the null case but not the wrong-type case.

I will put a type check inside each lambda. When the info is a ShapeInfoWithFixtures, the lambda does the existing cast and projection. Otherwise it returns Enumerable.Empty<int>(). I will also give GetGroupedFixtures the same empty default as the other two. The alternative is to wrap the calls in try/catch, or to change GetPropertyOrDefault itself. I'm not doing either. Exceptions are the wrong way to handle a normal "this shape has no fixtures" case. Changing the shared helper would affect other callers whose behaviour I haven't checked. I will rewrite the comment on GetGroupedFixtures so it describes the new behaviour.

The mutators further down, starting with AddNonGroupFixture, probably cast in the same way. They still need a look, but silently ignoring a write is a separate decision, so I'm leaving them out of this change. Tests should cover each accessor with three inputs: a null shapeInfo, a shape info whose ShapeInfo is not ShapeInfoWithFixtures, and a normal one. The first two must return an empty, non-null sequence. For the normal one, GetGroupedFixtures must still exclude the NonGroupFixtureIds.